When this code builds a connection from a resource file, the "dbpath" value gets a hard-coded backslash appended. On Linux and macOS a folder like "/data" becomes "/data\", so the database file is never found. The invalid-dbtype branch also calls a Visual Basic-only beep. Both should behave correctly on non-Windows platforms so the new database tests can run there.

When the connection string is parsed, the "dbpath" case falls back to vAppPath if the value is blank. It then appends "\" unless the path already ends in "\" or ":". That separator is Windows-only. On Unix it produces paths like "/tmp/x\app.mdb", and MakeConnection then fails for the Access and AppAccess sections. The fix is to use Path.DirectorySeparatorChar for both the EndsWith check and the append. It stays "\" on Windows, so existing behaviour there is unchanged. I keep the ":" exception as it is, so a bare drive like "D:" is still left alone. If both dbpath and vAppPath are blank, dbPath stays empty as before. The comment needs updating to describe the platform separator and give a "/data" example.

I could accept either separator instead. But DirectorySeparatorChar matches Path.Combine, which the tests use to compare DbName, so it is the simpler choice. In the Case Else branch for an invalid dbtype, I'm replacing the bare Beep() with Console.Beep(). Console.Beep doesn't rely on the Visual Basic runtime, though I still need to check whether it throws on platforms where beeping isn't supported. Tests should check that DbName equals Path.Combine(folder, "app.mdb") for both an explicit dbpath and a blank one. They should also check that "NoType" and "OtherType" still report "Invalid Database Type in Resource File. System quit."